The support packaging code still depends on the shared Misc.IO library just to decide whether an archive entry is stored uncompressed. The packager should stop depending on it and use the packaging project's own description of entry storage, so the packaging code can build without Misc.IO.

Today MSPackagePackager imports Misc.IO and compares packageInfo._Storage against ArchiveMethod.StoreAlways. A match gives CompressionOption.NotCompressed, and every other entry gets CompressionOption.Maximum. That comparison is the only reason for the import that I can find here. The package info type's _Storage member probably now uses a nested FilePackageInfo.Storage enum. So the check should read FilePackageInfo.Storage.Stored and the Misc.IO using can go. I'm keeping the ternary as it is rather than adding a mapping helper, since there are only two outcomes and the comment already describes them.

Other files are already dropping their now-unneeded usings, and I still need to check that nothing else in this file needs Misc.IO. A test should confirm two things: entries marked Stored become NotCompressed parts in the package, and entries with any other storage value become Maximum.